In the dialog with the driving and routing lists, picking a row in one list after a row was chosen in the other leaves nothing selected and Go To disabled. Switching lists should keep the newly picked row selected, so that Go To jumps there.

Each list's SelectedIndexChanged handler clears the other list's selection every time, then sets btnGoTo.Enabled from its own list. Clearing the other list fires that list's handler, which clears this list too. The row just picked is lost, and Go To ends up disabled. I only want a list to clear the other when it actually holds a selection. An event that empties the list then does nothing to its neighbour, and the cascade stops after one step. Both lvRouting_SelectedIndexChanged and lvDriving_SelectedIndexChanged need the same guard. The doc comment should say why the guard is there.

The existing test helper selects only the target list's first row. It should first select a row in the other list, when that list has any, and only then pick the target row and click btnGoTo. If Go To does nothing because the button stays disabled, the form would stay open and the test would hang. So the helper closes the form itself afterwards.